Several admin view model classes, like CreateSupportCaseGeneral, General and Hotkeys, lack the "ViewModel" suffix that other view models in PRIRADEX.helpMe.Admin.ViewModels carry. This makes them hard to tell apart from models and views. They should follow the common naming convention.

Right now CreateSupportCaseGeneral is a view model deriving from BaseSelectableAndValidatableViewModel. It holds the direct-support-case screenshot behaviour and the Outlook-not-running warning flag, and its constructor stores them as given. Its name breaks the pattern that classes such as HtmlSupportCaseViewModel already follow. The same goes for ServicePortalGeneral, General, Hotkeys, WindowSettingsGeneral, TrayMenuSettings and the oddly named WindowSettingViews. I want to rename them all together so the namespace reads consistently. Renaming just one would leave the convention half applied.

The class and its constructor both become CreateSupportCaseGeneralViewModel. Behaviour does not change: same fields, same base class, no added validation. Every place that builds or references the old name also has to change, probably the main view model that wires up the pages and maybe XAML DataTemplates keyed on the type. I still need to check those. There is no runtime logic to test. A build, plus a check that each settings page still resolves its template and loads its values, should confirm nothing broke.